The test scene setup, and the host's level buttons and clickable labels, add a bare Collider2D to their objects. Collider2D is only a base type, so these objects probably end up with no usable collider. They need real colliders so the "Parts" scene and clicking on levels and labels behave as they do in the game.

In the test that builds the "Parts" scene, the root gets three levels, a MapLevelsSpaceMaker, and two objects named "Edge" and "Wall". Each of those two calls AddComponent<Collider2D>(). The host does the same for each "Level i" button and each "Label" that carries a ClickableLabel. Collider2D is the abstract base of the 2D colliders, not a shape. Asking to add it therefore probably either fails or leaves an object with no collision bounds. Anything that looks up or hit-tests those colliders would then miss Edge, Wall, the level buttons and the labels.

I'll use BoxCollider2D in every one of these places, not another concrete shape such as CircleCollider2D. The levels, labels, edge and wall are all rectangular, so a box is the natural fit. GetComponent<Collider2D>() still finds it through the base type, so code that searches by base type probably needs no change. I should still check the other setup code for further AddComponent<Collider2D>() calls. A test should pin down that Edge and Wall each carry a non-null collider after "Parts" loads, and that loading the scene does not throw.